In the DAQmx error path, the local variable that holds the extended error text fetched in Language.Raw is named daqLanguageEnglish. The name hides what the value is. It should be renamed to say that it is the English extended error string. Readers of the exception-building code should not have to work out its meaning. Behavior must not change.

When a DAQmx call fails, the code builds a DaqException from the code, the description and the localized extendedErrorString. Before that, it calls DaqSystem.InternalGetLastErrorDescription a second time, with ADE.LabVIEW and Language.Raw. The result goes into the out variable daqLanguageEnglish, and AddRawKeys merges it into extendedErrorString. The name reads like a language setting, not a message. The comment nearby already explains that the second fetch places untranslated keys next to the localized text. Renaming it to englishExtendedErrorString makes it match extendedErrorString and says what it holds.

This is a local rename only. The call, its arguments, the NullLogger and the order of AddRawKeys stay as they are. The variable is declared and used only inside this block, so nothing outside the method is affected. This fits the same cleanup in sibling files, such as u becoming bytes in ConvertString and fractionalSecon becoming fractionalSecond. No new test is needed. Existing tests of how DaqException carries extended error text should pass unchanged.